Every member of the circuit breaker scheme dialog, down to the trivial `NSelectIndex` accessors, carries an attribute that stops the JIT from inlining it. Nothing in the form explains why. The attributes clutter every handler, hide the doc comments that matter, and block optimizations such as inlining simple property gets for no stated benefit. The form should read and behave like ordinary Windows Forms code, with those annotations gone. Everything the user sees must stay exactly the same: scheme loading, default marking, saving, export, and size restore.

Right now every member of `CircuitBreakerForm` is tagged `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the `NSelectIndex` getter and setter, both constructors, all the button and combo handlers, helpers like `GetNewString`, `getTypeGrid`, `isXmlSourceRead` and `setComboBoxDefaut`, the `Dispose` override, and even `InitializeComponent`. The only reason the file imports `System.Runtime.CompilerServices` is to support that attribute. None of the doc comments give a reason for it. The comments describe behavior such as marker handling, empty reads and path concatenation, never anything about call-stack shape.

Applying it to everything suggests a blanket rule rather than a deliberate choice per method. Its only real effect is that small methods, mainly the `NSelectIndex` accessors and maybe `GetNewString`, can't be inlined by the JIT. The event handlers are invoked through delegates, and `Dispose` is a virtual override, so they would rarely be inlined anyway. For those, the attribute is pure noise.

Dropping the attribute only changes whether a call can be inlined; the logic of each method stays untouched. The one way this could be observable is if something relies on stack frames: `StackTrace`, `MethodBase.GetCurrentMethod`, caller-based logging, or reflection that walks frames to find this form's methods. Nothing in this file does that. Still, I need to check the rest of the project, especially the `WelviVio` helpers and `XMLUserSetting` that the form calls. If something there inspects its caller, I'll keep the attribute on that specific call site. Keeping it everywhere just for that possibility isn't justified. I'm also not swapping in `AggressiveInlining` or any other hint. The JIT's default heuristics are fine for a dialog like this, and forcing them either way is the kind of unexplained annotation I'm trying to get rid of.

The edge cases are minor. `InitializeComponent` is designer territory, so after the edit I want to confirm the designer still opens the form and doesn't add anything back. The chained constructor `CircuitBreakerForm(string title, int nIndex, ExternalCommandData m_commandData = null) : this()` keeps its chaining and order of initialization. The `Dispose(bool)` override still calls `base.Dispose(disposing)` after disposing `components`. The odd library calls like `KGh1BaPHExljaKZDpNQ.Q13VX4Pi1oNAucY0Aep.qLBQtWxjmJ(...)` are not part of this cleanup, and I'm leaving their arguments exactly as they are.

Along with the attributes, the `using System.Runtime.CompilerServices;` directive becomes unused and goes too. If any other members of this class live elsewhere and use `MethodImpl`, they need a look so the cleanup stays consistent. Since no other code file changes, I'm not expecting any.

A test should confirm that behavior is unchanged rather than check for the missing attribute. `NSelectIndex` should return what was set. `GetNewString` should return a string the same length as its input, with characters not in its table passed through unchanged. The default-marker move in `btn_SetDefault_Click` should leave the marker only on the selected scheme. `setComboBoxDefaut` should store 0 when no item is marked. If the project has reflection-based checks, it's cheap to add one asserting no member of the form carries `MethodImplOptions.NoInlining`, so the blanket annotation doesn't come back.